The static initializer hook on Pointer is called through an unclear name, `ablw`, at every site that builds a Pointer. Its sibling, `CoInterfaceVTBL.VirtualMethodCallback`, already uses `__clinit`. Pointer's hook should be called as `__clinit` at every call site, and the comments that name it should match. That makes the convention readable and keeps the pairing consistent.

Right now each out-parameter Pointer in the callback table is preceded by `Pointer.ablw()`, and each callback by `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Setters take the value directly, so no Pointer call precedes them. The comments say the same thing, and they name `ablw` explicitly. Nothing about the method says it is the static-initialization trigger for Pointer. The sibling class calls the same kind of hook `__clinit`, so I am renaming Pointer's hook to match that rather than inventing a third name.

This is a pure rename, so the order of calls must stay exactly as it is. The Pointer hook still runs before each `new Pointer(...)`, and still not before setters. The same call appears in many other places: static constructors of derived pointer types, helper methods like OutPointer and CreatePointer, and structure constructors. All of them need to switch together, or the build breaks, and any comment mentioning `ablw` should switch with them. Pointer itself probably needs its method renamed too, which I still need to check. A compile of the whole project, plus a search confirming no `ablw` references remain, is the real test.